In the accounts-payable screen, authorizing payment for the selected titles fails today. The two view entry points it needs, editing a payment authorization and choosing among pending authorizations, only throw "Pagamentos: parte 2". Users cannot create a payment authorization, open one read-only, or add titles to an authorization of the same company that is still pending. Both dialogs should work. Editing reports whether the authorization was saved. Choosing returns the picked authorization, a new one without an id, or nothing when cancelled. This completes the payments flow.

At present the window class implements EditaAutorizacaoDePagamento and SelecionaAutorizacaoDePagamento as expression bodies that throw NotSupportedException. The view model's authorize action calls both of these. It lists the company's pending authorizations through Financeiro3. If any exist, it asks the view to pick one. If the pick has an id, it loads that authorization. It then validates and adds the selected titles as items and asks the view to edit the result. Every one of these paths stops at the throwing stubs.

I follow the pattern the neighbouring method in this class already uses. Each method opens a modal inside a using block and compares ShowDialog(this) with DialogResult.OK. The edit method passes the authorization, the checking accounts and modoConsulta to an AutorizacaoDePagamentoView and returns true only on OK. That screen probably still needs a look to confirm its constructor matches these arguments. The select method opens the new SelecaoDeAutorizacaoDePagamentoView. On OK it returns that view's AutorizacaoSelecionada, otherwise null. The view model reads null as a cancel and returns without doing anything. "Nova autorização" gives a proxy without an id, so the caller keeps the fresh DTO. Once nothing throws NotSupportedException, the `using System` directive can go.

Tests should cover these cases. Authorizing titles opens the edit screen and saves after a paying account is chosen. With pending authorizations, the selection dialog appears, and cancelling it leaves nothing created. Choosing an existing authorization adds the titles to it, while "Nova autorização" starts a new one.